Metrics that are recorded while an upload is in progress are being lost. When the server answers 200, every queued metric is cleared, including ones that were written after the batch was read and so were never sent. Also, when the upload throws an exception, the method still reports success. Only the metrics actually sent should be removed, and failed uploads should report failure so callers can react.

Today MetricsHelper reads the queued metrics, sends them in one request, and on a 200 runs "DELETE FROM Metrics". That wipes the whole table, including rows inserted between the read and the delete. Those rows never reached the server. The catch blocks for ApiException and System.Exception only call Crashes.TrackError and leave `complete` as it was. So an upload that throws still returns true, unless something earlier already set it to false. I'm going to set `complete = false` in both catch blocks.

For the delete, I'll limit it to the sent rows by deleting where Id <= metrics.Max(m => m.Id). Ids are assigned increasingly, so anything written later sits above that bound. I pass the value as a parameter to ExecuteSqlRawAsync rather than building the SQL as a string. An explicit IN list of the sent ids would also work, but it grows with the batch; the range check is enough as long as ids only grow. That assumption needs checking against how the Id column is generated. Max throws on an empty sequence, so I need to confirm the surrounding code skips the upload when there is nothing queued. A test should insert a row during the upload and check that it survives. It should also check that a thrown exception returns false and leaves the rows in place.